When I accept a group invitation from the notifications page while offline, the page stays busy and no further action works until it is reopened. Accepting should always release the busy state, even without a connection. The inviter's confirmation should also be fully saved by the time the accept finishes, and it should record the new member's id as well as their name.

The validate command in the notifications view model sets IsBusy and then calls EjecutarAceptarSolicitudCommand. Its own comment admits that an offline early return inside that call leaves IsBusy set. The page can also run the accept with a NotificacionNombreUsuarioDiferente while the validation still holds the flag. So the accept itself has to clear IsBusy when ValidarInternet fails, not only in its finally block. Clearing it in the validate command instead would not cover the path the page runs directly. I also update the comment so it no longer describes the old offline behaviour. The existing test waits 300 ms before reading Ana's Confirmaciones, which suggests the confirmation is written without being awaited. That write probably needs to be awaited so the accept finishes only after it is stored, and it should fill IdNuevoUsuario alongside NombreNuevoUsuario.

In the test I set Plataforma.Dispositivo.SinRed, force vm.IsBusy to true, run AceptarSolicitudCommand with the wrapped notification, then switch the network back on and assert IsBusy is false. This needs the ClasesAux using. The normal validate-and-accept that follows must still succeed. I drop the Thread.Sleep so the test fails if the confirmation is not in place when the command completes, and I assert the confirmation's IdNuevoUsuario equals Beto's id.